The launcher's game arguments are built by joining the username, password and email with plain spaces. A display name containing a space, such as "display name", gets split into separate arguments when the game is launched. Each value should arrive in the game intact.

Right now GAME_ARGUMENTS concatenates "-username ", the PlayfabManager username, "-password ", the password and "-email ", the email, with only spaces between them. Any value containing whitespace is split by the game's command-line parsing, so a username like "display name" reaches the game as two tokens. The fix is to wrap each of the three values in double quotes inside the constant. Quoting only the username would be inconsistent, because passwords and emails can also carry spaces. Escaping embedded quote characters is a further edge case. A value containing a double quote would still break parsing, and I leave that aside for now.

The registration test must change with it. It sets the DisplayName input to "display name", with a space, before confirming. It then expects the exact string "-username \"display name\" -password \"password\" -email \"email\"". That fixes both the quoting and the fact that the spaced name stays one quoted argument.